The archive workspace setup in the BelnoZo.Business layer does not build cleanly. The call that creates the local archive SQLite database and the container registrations for the SQLite connection info refer to the database-layer types in ways that no longer resolve reliably from this namespace. Until this is fixed, the project cannot compile and archive workspaces cannot be set up. I want these references to resolve to the BelnoZo database layer without ambiguity. The database file location, the "Archive" schema creation and the single shared connection info for the container must behave exactly as they do today.

Right now the workspace setup builds a SqliteInfo for `{ArchivesDir}/{Name}.db` and calls `SqliteHelper.CreateSQLiteDataBase(pDBInfo, "Archive")` unqualified. The container setup registers `initializer.Info` as `BelnoZo.DB.Data.Connection.ISqlLiteInfo` with a ContainerControlledLifetimeManager. It then resolves that same fully spelled type in the factories for the replica handler, `ClientHybridArchive` and `PathsToIndex`. The unqualified `SqliteHelper` depends on whatever usings this file has. The compiler may not find it, or may see more than one candidate. Other files in this change are also adjusting how names resolve, such as a new `using DaldeNor` and `Business.` becoming `BelnoZo.Business.` in the upgrade code, so how names resolve around these namespaces is probably in flux. Why the explicit `BelnoZo.DB...` spelling also needs to change still needs a look. My guess is that something named `BelnoZo` can be reached from inside `BelnoZo.Business` and captures that first segment.

The code already points to a few ways out. I could add a `using BelnoZo.DB;`, but that pulls every type in that namespace into the file. It could clash with similarly named helpers now that other namespaces are in play. I could write `global::BelnoZo.DB...` everywhere, which is unambiguous but noisy. I'll qualify relative to the enclosing namespace with `DB.SqliteHelper` and `DB.Data.Connection.ISqlLiteInfo`. From inside `BelnoZo.Business`, lookup walks outward to `BelnoZo`, finds its `DB` namespace, and the references stay short and consistent. One caveat: if a `Business.DB` namespace or type ever appears, it would win over `BelnoZo.DB`, so I should check that nothing like that exists today.

Every occurrence has to change together: the registration and all three resolves. The registered interface and the resolved interface must be the very same type. Otherwise Unity would look up an unregistered type and fail at the first Resolve, or try to build it itself, instead of returning the shared instance. Nothing else in the method changes. The comment about factories resolving lazily still holds, and the database path and the "Archive" argument stay as they are.

A test should show that the project compiles. It should also show that setting up a workspace named, say, "Docs" creates `Docs.db` under the archives directory. Finally, `IClientArchive`, `IPathsToIndex` and the replica handler should all receive the same `ISqlLiteInfo` instance that was passed in through the initializer.